Where radio details are read into the operation object, every property read (mission plans, part number, FPGA version, LTE part number, audio files, flash size, friendly name) repeats a long, fully qualified cast on `radio`. This makes the code hard to read and review, and means every read must change if that type's namespace ever moves. These reads should be plain property reads on `radio`, without the repeated casts. Behaviour must stay exactly the same: the same values are picked up in both the XG and voice-annunciation paths, and the friendly name is still set.

Right now, in the XG branch, the code casts `radio` to `TorteMex.TALMENEX.RPM.XG100P.RadioComms.XGProgrammingEngine.RadioInformation` for each of `ActiveMissionPlan`, `MissionPlanList`, `PartNumber`, `FpgaVersion` and `LTEPartNo`. The voice-annunciation branch does the same for `AudioFilesList` and `FlashSize`, and later `FriendlyName` is read through the same cast. The nearby branch already reads `radio.RadioType` directly, which suggests `radio` is probably already typed as that class or something that exposes these members. If so, the casts are noise.

I could keep one cast in a local variable, or add a `using` alias to shorten the name. But if the static type of `radio` already gives access to these members, no cast is needed at all, and dropping it is the smallest and clearest fix. I am not touching any other file, so the plan only holds if these members resolve on the declared type of `radio`. The compiler will tell me if they do not.

There is one subtle risk to check before I commit. If `radio` is declared as a base type and the derived `RadioInformation` hides any of these properties with `new`, then removing the cast would quietly bind to the base member and change which value is read. I need to look at the declarations for that. The other difference is that a failing cast would have thrown `InvalidCastException`. With the cast gone, that runtime check disappears, which only matters if `radio` could be some other subtype. The null behaviour of `MissionPlanList.ToList()` stays the same: it still copies the list and still throws on a null source, so the existing comment remains accurate. Engine targeting (`RadioOnWhichToOperate = sernum`) and transport retrieval are unaffected.

A test should build a radio information object with distinct values for every field and run both the XG path and the voice-annunciation path. It should check that `ActiveMissionPlan`, `PartNumber`, `FpgaVersion`, `LtePN`, `AudioFiles`, `FlashSizeAvailable` and `FriendlyName` match. It should also check that `MissionPlanList` is a separate copy, so changing it does not alter the source list.